The weighted-pick code in the teddy slot table uses names that hide what the values are. The per-slot list built during grouping is called copyList, but it is the live list stored in the dictionary, not a copy. The random draw is just r, and the sibling wheel picker calls its draw sum and its range list lst. Rename these so they say what they hold and read the same way across the weighted pickers. Behaviour must stay exactly the same.

In the grouping loop, copyList starts as a new list on each iteration. When the slot is already a key in m_DicTdTeddyBySlotId, the variable is reassigned to the list stored there and the row is appended to it. So it is never a copy. It either is the dictionary's own list or a fresh list that gets added under that slot. A reader who trusts the name might think the appends are lost, and that is the main reason to rename it. I'll call it slotList. I considered also dropping the wasted allocation in the existing-key branch, but that would be a logic change in a naming pass, so I'm leaving the structure alone.

In the weighted pick, r is the value from RandomHelper.Range(0, totalWeight). It is tested against each row's half-open [start, end) pair in m_DicRandomSlot. I'm renaming it to roll everywhere it appears, including the doc comment's worked example (weights 3, 5, 2, where a roll of 4 picks the second row) and the inline note about a roll that lands in no range. Those comments describe r by name, so leaving them would make them stale. The wheel picker in the other file uses sum for the same kind of draw and lst for its range pair. Renaming those to roll and range keeps the pickers consistent. Other weighted pickers may exist and probably deserve a look.

Nothing about comparisons, bounds, or key handling changes. The inclusive-start, exclusive-end tests stay the same, and so does the fallback to row id 0. No new test is required, but an existing test that fixes the random source should still return the same rows. Any tests that cover the dictionary grouping should also still pass unchanged.